Replacing one non-null MultiLangAtt value with another non-null instance on an entity is not recorded as a change unless the new instance later becomes dirty. A plain swap of instances is therefore never persisted. Any assignment of a different value should record the old value right away.

Today the MultiLangAtt setter calls AddPersistenceValue with the old _MultiLangAtt in only two cases: when the new value is null, or when the field was null and gets its first non-null value. When one non-null instance replaces another, the else branch only attaches a BecameDirty handler to the new value. The swap is recorded only if that instance later raises the event. So assigning a different, already-filled multilanguage object leaves the entity looking unchanged, and the change is lost on save.

The smallest fix is to also call AddPersistenceValue with the old value in the else branch, before wiring the BecameDirty listener. The listener stays, so later edits inside the new instance still mark the entity. I also rewrite the comment to say the old value is always recorded at once. A test should assign two different non-null instances and check that the change is recorded without any BecameDirty event. It should also check that null and first-value assignments still record as before.